Two spots in Module1 fail to compile. One is the pointer exchange helper, which stores its new value into a slot of the concept pointer type. The other is the critical-block leave helper, which passes a raw long to LeaveCriticalSection. Both need the correct pointer types so the module builds, and behaviour must not change.

The exchange helper reads the old entry from _Val[0], writes _New_val[0] into it, and returns the old one without deleting it. _Val holds OnDetachedField.OnDetachedFieldConcept pointers, and the incoming value is not that type, so C# rejects the implicit assignment. I add an explicit cast to OnDetachedField.OnDetachedFieldConcept* at the store. The read and return stay as they are, and ownership stays with the caller.

The leave helper reads the first long slot of h, which holds the address recorded by EnterCriticalBlock. It then hands that long directly to LeaveCriticalSection, which probably expects a _RTL_CRITICAL_SECTION*. That struct is now declared at 40 bytes, so I cast the stored long to _RTL_CRITICAL_SECTION*. This keeps the stored representation and only fixes the type at the call. The enter side probably has the same mismatch and still needs a look. The fix is only a type change, so the test I need is mainly that the module compiles. A round trip should still enter and leave the same section, and an exchange should still return the previous pointer.